Several small helpers in the EDD attributes code store a result in a local variable only to return it on the next line. The same happens in a few property getters elsewhere. This adds noise and trips style analyzers. Return the expressions directly, with no change in behavior.

In the attributes file, both copies of CreateInstanceAndGetMenuItems create an instance of listType through Activator.CreateInstance and cast it with `as` to IEDDMenuItemsListProvider. They call GetList, assign the result to retValue, and then return retValue. That local does no work. Returning the call's result directly keeps the same semantics. If the type doesn't implement the interface, `as` still yields null and the GetList call still throws a NullReferenceException, just as it does now. I am not changing that behavior here, and I am not merging the two duplicate helpers either. Each sits in its own class, and merging them would be a larger refactor than this cleanup needs.

The same pattern appears in other files: the _CalcInfo.available getter, GetProtocol, and the two Base getters. The Base getters rely on an explicit cast so that an unexpected type throws, so I keep that cast. Existing tests should pass unchanged. No new test is needed, because every return value and exception path stays the same.